The 2.5D player cannot be controlled. Other scripts can freeze it, unfreeze it and set its speed, but it never reads the keyboard. It never walks, and the player cannot start talking to anyone. It should walk on the ground with WASD or the arrow keys at its set speed and face the way it goes. The talk key should start the conversation of the NPC in front of it. The key that closes a talk must not reopen one. Scenes like the endless hallway depend on the player actually walking.

Today Player2_5D only keeps state: frozen, isMoving, speed and currentDir. It has Freeze and Unfreeze calls but no Update, so nothing moves it or starts a talk. Player2D is gaining the same abilities. I'll reuse its static helpers rather than copy them: HeldDirection for the key-to-direction mapping, TalkPressed for the talk keys, and Talk for the NPC lookup and lock check. That way the 2D and 2.5D worlds agree on keys.

The 2.5D world is 3D physics on a ground plane, so I can't reuse Player2D's 2D raycast. I'll add a small Ahead that maps UP to +z, DOWN to −z and LEFT/RIGHT to ±x. I'll then cast with Physics.RaycastAll over a serialized reach of 1, skipping triggers and the player's own children. Unlike the 2D player, I won't block the walk on collisions here. The hallway scene needs the player to keep walking forward, and adding wall stops risks breaking that.

isMoving should be false while frozen even if a key is held. Scenes probably watch it, and a test checks it while a talk runs. The edge case is the frame of unfreezing: the Return that ends a dialogue would immediately start a new one with the same NPC. So UnfreezePlayer records Time.frameCount, and TalkPressed ignores that frame. A test should cover these behaviours:
- holding W for a second at speed 3 gives z = 3 with direction UP;
- after the speed is changed, movement follows the new speed;
- while frozen, the player does not move and isMoving stays false;
- after the dialogue ends, walking resumes.